The account access report leaves out folders a user reaches through their primary group. For alice, whose primary group is Domain Users, only the Sales Staff route appears. The report should list every group that grants access, including the primary group, so reviewers see real access.

The access test runs "/access" for LOCALHOST\alice into access.xlsx. Today it expects the count message 10193 to end in "1" and a single row whose cell [5,3] is LOCALHOST\Sales Staff. That matches the current behaviour: group membership for the account probably comes only from explicit group lists. Those lists omit the primary group, so Domain Users is never matched against the folder's rules. The report underreports access, and the test currently pins that down as correct.

Once the lookup includes the primary group, the folder appears twice, once per granting group. The test should then expect the count to end in "2". Row order between rows 5 and 6 is not something I want to tie the test to, so I sort the two column-3 values and compare them with Domain Users and Sales Staff. That needs OrderBy, so the file needs System.Linq, which I still have to check is imported. The test environment must also give alice Domain Users as her primary group.